The sales order browse builds the padded division-plus-customer key twice from txtCustomerNo.Text, once for the browse filter and once inside the Find key. The two copies can drift apart when one is edited. The key should be written once so the filter and the starting Find always agree.

Right now the same expression appears twice. It takes the first two characters of txtCustomerNo.Text, skips the dash at index 2 and pads the rest to 7, and it is rebuilt both for SetBrowseFilter and as the prefix of the Find key before sSalesOrderNoFirst_local is appended. Both places rely on the KCUSTOMER layout of division, then customer padded to 7, then order number. If someone later changes the padding or the substring in only one place, the Find would look outside the filtered range and quietly fall back to MoveFirst.

I am computing the key once into a local sCustomerKey and using it in both calls. A helper method is more than this one spot needs. Behaviour should not change: the filter string and the Find argument stay byte-for-byte the same, and the MoveFirst fallback is untouched. A test should confirm that "01-0000123" still gives the filter "010000123" and that Find receives that value followed by the first order number.